Several menu and level inputs misbehave. A drag that starts off a button and is released over it still counts as a click. A Next button whose own click disables it loses its disabled frame. The level list miscounts pages: 33 levels should give three pages, and they don't. Release, enable and page logic need to be right so that players don't trigger or see the wrong thing.

In SimpleButton.mouseUp, pressCorrect runs and then the only guard is disabled, so any release over the button fires the callbacks, even when the press began elsewhere. I'll capture wasPressed before pressCorrect resets it and return early when it is false. The frame reset after the callbacks always restores normalFrameIndex when the index differs. That wipes the disabled frame a callback such as the next-page handler has just set, so I'll skip the reset when the button is disabled and showing disableIndex. In SelectLevel, countPages uses RoundToInt on (countLevels−1)/16+0.5 and then subtracts 1. For 33 levels that is 2.5, which RoundToInt probably rounds down to 2, giving last page 1. Plain integer division (countLevels−1)/16 is exact, and it gives 2 for both 33 and 40.

The menu tests should pin these down. A drag ending on playBtn must not open Comics, and a real click still must. After a nextBtn click on an atlas with disableIndex 1, the frame stays on nextOff. With countLevels set to 33, two swipes reach page "33", and a finally block restores 57. The related touch, kick and breaking-block fixes elsewhere get their own tests.